Several source files, this one among them, carry using directives for namespaces they no longer reference. The stale imports clutter the headers and hide what each file really depends on. Drop the unused directives so each file lists only the namespaces it needs, and keep every file compiling.

This file imports a long list of ElreVia namespaces. Among them are Core.Reflection, Core.ItemVersioning, LogHelper, Utilities.Archive, Core.CommandManagement, Core.AutomationInterface and Core.VisualElementRepositoryAccess, and as far as I can tell nothing in the file refers to any of them. Core, Core.OnlineHelp, Utilities, Controls, Core.Views and the PackageManagement.Properties import all stay. Before I drop each directive I still need to check that no extension method or attribute in the file quietly resolves through it.

The real risk is not an unresolved name but a name that silently changes meaning. Another file in this package names Path, and the imports I am removing there are only aliases for IFileSystemStorage and IPersistable, yet it will now say System.IO.Path outright. The TextList file has to fully qualify ResourceHelper. I prefer spelling out the qualified name to keeping an otherwise dead import. The check that matters is a clean build of the solution with no ambiguity errors, and the existing tests should pass unchanged.